The limited-time level event misbehaves in two ways. After it is cleaned up, it keeps reacting to level-passed notifications from CharmKing. It also throws a null reference when it tries to spawn its docked event icon before its skin data is available. Cleanup should fully detach the event, and icon spawning should do nothing until skin data exists.

Cleanup calls base.Cleanup and removes the three Messenger listeners the constructor added, but it never unsubscribes OnLevelCompleted from CharmKing.OnLevelPassedDetailed. The class subscribes to that handler somewhere, probably in the constructor or setup, and I still need to confirm exactly where. A disposed event therefore stays reachable through that static event and keeps handling level completions. I'll add the matching `-=` in Cleanup next to the Messenger removals. Unsubscribing a handler that was never added is harmless, so this is fine even if cleanup runs before subscription.

InitInjectableEventIcon dereferences SkinnedData.MyBundledButtonPrefab with no check, so a missing skin crashes there. I'll return early when SkinnedData is null and leave the icon unbuilt. SpawnInjectableEventIcon then needs its own guard so it doesn't broadcast a null InjectableIconBase. Because InjectableEventIconAssetBundle stays null, a later spawn call retries initialization once skin data arrives, rather than caching a failure.

Tests should check three things. After Cleanup, firing OnLevelPassedDetailed does not call OnLevelCompleted. Spawning with null SkinnedData broadcasts nothing and does not throw. Spawning again after SkinnedData is set does broadcast the icon.